The grid and combo-box helpers in the Views.Library helper class can only be called as plain static methods, passing the control as the first argument. Binding a localized enum to an UltraComboEditor, setting a plain-text grid column, or adding an unbound column to a band therefore reads awkwardly at every call site. We want these to be callable directly on the control, column or band, for example comboBox.BindLocalizedEnum<T>() or band.AddUnboundColumn(...). Existing static calls must keep working unchanged, so view code can move over gradually.

Today BindLocalizedEnum has two overloads: one takes a Type and forwards to BindLocalizedEnumToControl, and a generic one sets the combo's DataSource to ResourceEnumConverter.GetDisplayValues<TEnum>(). There is also the plain-text SetColumn overload, which forwards to the typed overload with typeof(string), and there are both AddUnboundColumn overloads. All of them are ordinary static methods that take the target as their first parameter. Callers must prefix the helper class name every time. That is noise in the views that configure many columns and combos, and it hides what each line is acting on.

The smallest change is to mark that first parameter with this, which turns these methods into extension methods on UltraComboEditor, UltraGridColumn and UltraGridBand. I prefer this to adding separate wrapper methods, because it gives one implementation and no duplicate names. An extension method can still be called in its static form, so current callers compile as before. The enclosing class must be a non-nested static class for this to compile; that probably already holds, but I'll check. I'll also check that no other extension in scope already has the same name and receiver type, since that would make call sites ambiguous. The two AddUnboundColumn overloads differ in their parameter types (string versus Type in the third position), so extension-form calls still resolve the same way.

Behaviour must not change. A null receiver reaches the method exactly as a null first argument did before. Tests should check that the extension and static forms give the same results. For the generic combo binding, the DataSource must be the display-values dictionary. For SetColumn, a width of -1 (or any value up to 0) must keep the column's current width. Calling AddUnboundColumn twice with the same key must not create a duplicate column.